When the segment or variable list is narrowed by typing in the filter box above it, exporting or combining files with a partial selection picks the wrong segments and variables. The output follows each item's position in the filtered list, not the name the user chose. In one path, the Branch_Num and River Mile entries are also not skipped as intended. The output should hold exactly the segments and variables whose names are selected, however the lists are filtered.

Today, when only some items are selected, both loops in this file build Seg and Var from lstSegments.SelectedIndices and lstVariables.SelectedIndices. That works only while each list box row sits at the same position as in the data source. The lists are now refilled with only the names that contain the filter text, so a row's position no longer matches its index in the file. The second loop is worse: it reads a SelectedIndices entry into a String and tests it against "BRANCH_NUM" and "RIVER MILE". That string is a number, so the test can never match, and CInt(s) just gives back the filtered position. My fix is to read SelectedItems and turn each name into an index with lstDta(0).SegmentIndex and lstDta(0).VarIndex. The skip test then compares real names. I use lstDta(0) because these paths take names and, probably, the index layout from the first file.

I also change the segment loop counter from Long to Integer so that Seg(i) is indexed with the list's own type. The sibling files that read the selection through dta need the same name-based lookup. I still need to check what SegmentIndex and VarIndex do with a name they cannot find. A test should filter each list, select a few items that are not at the top, and check that the output holds exactly those segments and variables. It should also check that Branch_Num and River Mile are dropped from the variable set in the second path.